The dialog service no longer builds. It still uses the old dialog result value `Primary` and the old transmitter status names `NotConnected`, `StripDetachedFromBrief`, `CalculationError` and `StripDetachedFromTransmitter`. The shared model now names results after the button that closed the dialog, and the statuses are now no data, first dry and poor data. The service should compile again and show the same "no data" and "poor data" home info modals as before.

At present `ShowAlert` and `ShowTwoOptionsAlert` compare the result of `ShowGenericAlert` against `DialogResult.Primary`. The `DialogResult` enum in `Lucy.Core.Common.Services.Dialogs` now has only `PrimaryButton`, `SecondaryButton` and `CloseButton`, so that comparison no longer compiles. The home info modal switch has the same problem. It groups `NotConnected` with `StripDetachedFromBrief` to show the no-data text, and `CalculationError` with `StripDetachedFromTransmitter` to show the poor-data text. None of those four members exists in the new `TransmitterStatus`. The closest matches are `NoData` and `FirstDry` for no data, and `PoorDataDry` and `PoorDataSomeUrine` for poor data. Each group keeps its localization strings and its Troubleshoot button.

I'm mapping to `DialogResult` and not to `ModalCloseType`, which also has a `Primary` member. `ShowGenericAlert` returns `Task<DialogResult>` in `IDialogService`. The new enum also adds `NoTransmitter`, `Paused` and `ActivationError`. I still need to check that the rest of the switch handles these or falls through to a sensible default. Other callers that use the old names probably need the same rename. Tests should pin that a primary-button result makes `ShowAlert` return true and the other results return false. They should also pin that each of the four statuses picks the expected title and description.